The teardown methods in our view models all do the same thing: take the current child object, clear the backing field, raise PropertyChanged, then dispose the old object. The local variable that holds the outgoing object has a different name in each file: "Item" in one, "local" in another, "t" elsewhere, and "prevValue0" sitting next to "prevValue" in the interop setters. This makes the shared pattern hard to spot and easy to misread during review. We want one clear, descriptive name for that local across these view models, with no change in behavior.

Each DestroyXxxProperty method in this view model follows the same steps. It sets m_InPropertyDestroyer to true and copies the backing field, such as m_Height, m_Points or m_SelectCommand, into a local. It sets the field to null and raises PropertyChanged with the property name. Then it disposes the copied object. The Editable* children and EntityReferenceViewModelCollection are disposed directly when they are non-null. The ICommand fields are first cast with "as IDisposable" and disposed only if the cast succeeds. Every method ends with GC.KeepAlive(this). The order matters because bindings see the null before the old object goes away, and a second call on an already-null field only raises another notification.

The problem is the name of that local. Here it is "Item", with a capital letter, so it reads like a property or an indexer rather than a temporary. In the sibling view models the same role is played by "local" and by "t". In the interop setters it is "prevValue0", right next to a "prevValue" that holds the very same field value, which invites confusion about which one is being disposed. The behavior is correct everywhere. The naming just hides the fact that all of these methods share one pattern, and a reader has to re-check each one.

I'll rename the local to oldValue everywhere it holds the outgoing value before disposal. That name says what the variable is: the value being replaced. It also reads the same in the destroyers and in the setters. The repetition tempts a shared generic helper that takes a ref field and a property name. However, that would change call structure around GC.KeepAlive and the flag assignment, and it would need care for the ICommand-versus-IDisposable split. A rename keeps every method's body and ordering intact and is trivial to review. Consolidation can come later, on its own terms.

The change has to cover every Destroy method in this file. That includes EntityMethodAs, CalculationTypeAs, ProjectionTypeAs, SmoothingMethodAs, the Editable numeric and bool properties, Level, AutomaticallyPreviewResults, EntityReferences, ResultColor, and all of the command destroyers. For the commands, the local feeding the IDisposable cast changes name, but the disposable variable itself stays as it is. The explicit cast of null in DestroyEntityReferencesProperty stays untouched; I am not tidying anything beyond the name. The same rename applies in the other view models that use "local" or "t", and in the interop setters where "prevValue0" becomes oldValue while the outer "prevValue" comparison stays.

The one edge case is a name collision. Before renaming in each method or setter, I need to confirm that no parameter, field reference or other local is already called oldValue in that scope. The setters deserve a closer look here, since they already juggle value and prevValue. The destroyers are short enough that a collision is unlikely, but the compiler will catch one anyway.

Since nothing observable changes, the existing tests should pass as they are, and a clean build is the main check. If there is no coverage of the teardown contract yet, a useful test would call a destroyer on a populated property and check three things. PropertyChanged must fire with the right name while the property already reads null. The old child must be disposed only after that notification. A second call must raise a notification without touching a disposed object. That pins down the ordering the rename must not disturb.